Several comments in the stage-resolution code name things that do not match the code. They mention ExecuteNormal, Analysis and General association types and a "Waiting" status. The code actually uses None for plain messages and SessionStatus.WaitingForReply. These comments mislead readers, so they should describe the real identifiers.

The code is correct, but its comments have drifted. The summary on TryResolveProposalMajorPhaseEntry says ExecuteNormal, Analysis and General return false. The switch that resolves the stage talks about "General messages" taking their stage from the session status. The comment in the status-to-stage resolver describes a "Waiting" status, while the code it sits above compares against SessionStatus.WaitingForReply and falls back to SessionStatus.Executing when waitingOrigin is null. I want the comments to name None as the plain-message case and WaitingForReply as the status, keeping the existing explanation of the fallback to Executing and the Execute stage.

I am only rewording comments and changing no behaviour, so no test is needed. The SessionGrain comments that mention "CodeCession" have the same kind of stale wording and probably get the same cleanup to "proposal session". I am not introducing new terms, only aligning the comments with identifiers that already exist.